The shared form framework and the GL library have been renamed from the telleRio naming to iBS. This form still refers to the old names. It inherits from the old base form, imports the old translation module, and calls the old status-bar, string-conversion and grid-translation helpers. Its combo and numeric-editor parameters are typed under the old namespace. With those names, the form won't compile against the renamed framework. It needs to point at the iBS equivalents and behave exactly as before: the same status texts, colours, ART-based digit presets, grid translation and database-to-control loading.

This form, KABOZ111, is tied to the framework in several places. It inherits CYLARIA.ENTW.telleRio.telleRioForm and imports GL.telleRioTranslate. Its Leave and Enter handlers call telleRio_SetStatusText to clear or show hints such as the 0-3 digit note for level 5. L_START sets the status strip width with telleRio_SetStatusTextWidth(9999) and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. The ART preset logic compares telleRioStr of the active row's ART cell, trimmed, against "000224", "000023", "000004" and "001232". The grid layout ends with GL.telleRioTranslate.telleRioTranslateGrid(OMANZ). DB2UCBOInteger and DB2UNEDouble take controls typed as CYLARIA.ENTW.telleRio.iBSuCombo and iBSuNumericEditor.

The framework now lives under CYLARIA.ENTW.iBS and GL.iBSTranslate, so all of these references have to move. Two of the other forms being changed alongside, KABSA113 and KABUM218, go the same way. They switch to iBS.iBSForm, iBS_SetStatusTextWidth, iBS_StatusStrip and iBSStr, and their helper parameters become CYLARIA.ENTW.iBS.iBSuCombo and iBSuNumericEditor. I'll follow the same mapping here so every form lines up with the new base class.

I'm not adding aliases or wrappers that keep the telleRio names alive. The ancestor form probably no longer exposes the telleRio_ members, so a local shim would only hide the rename and leave two names for the same thing. In FIZAHLUNGSBED the import aliases keep the old alias name telleRioProgVAR but now point it at GL.iBSVariable. Its body also refers to GLDLLVar directly. So the direction there is also toward the new names. In this form a straight rename of each reference is the cleanest path. It changes only identifiers, not logic.

Behaviour must stay the same, so I'll leave all the logic around these calls alone. That covers the "0" default for empty level fields, the range check, the seven fields set in each ART branch, and the Tomato active-cell colour. The translation call still has to come last in the layout handler, so it sees the captions set above it. iBSStr has to give the same string conversion as telleRioStr, including how it treats DBNull or Nothing in the ART cell, or the Trim comparisons could behave differently. That still needs a look in the GL library. The same goes for iBS_SetStatusText, which I assume takes an empty string the same way and still clears the status bar.

Beyond this file, the designer partial of KABOZ111 probably declares its controls as CYLARIA.ENTW.telleRio types. Those declarations need the same rename, or the ByRef arguments passed to DB2UCBOInteger and DB2UNEDouble won't match the new parameter types. Any remaining telleRio imports, or Partial Class headers with a different Inherits, would conflict too. So I'll search the project for leftover "telleRio" references after the edit.

For verification, the main check is a clean build against the renamed framework. After that, a manual smoke test should open the form and confirm the status strip colour and width. Entering OZ_S5_STELLEN should show its hint, and leaving it should clear the hint. Picking each ART row should fill the expected digits, for example 2/2/4/1 for "000224". The OMANZ grid captions should still be translated. A record with a null numeric field should still load as before.